On the transfer form's customer (cari) panel, the first button is named BtnCariAktar and its click handler BtnCariAktar_Click. "Aktar" means transfer, but this button is the step that fetches customer records into the grid. Saving is done by its neighbour, BtnCariKaydet. The misleading name makes the code and designer harder to follow, and it invites confusion with the form's overall transfer purpose. The button should be renamed to say what it does, with the same look, position, image and click behaviour it has now.

The customer panel, pnlCari, holds a progress bar (pbCari) and two buttons. BtnCariKaydet saves. BtnCariAktar is placed at (5, 6) with size 131×45 and TabIndex 0. It has no text, loads its image from the form's resources under the key "BtnCariAktar.ImageOptions.Image", and wires Click to BtnCariAktar_Click. In the code-behind, that handler sits inside the "Cari Aktar" region and starts by calling Kontrol(). The problem is only the name. "Aktar" describes the form as a whole, not this button's step, so "Getir" (fetch) fits better beside "Kaydet" (save).

I'll do a plain rename to BtnCariGetir everywhere it is referenced. That covers the field declaration, the constructor call, the Controls.Add into pnlCari, the comment header, Name, the resource key and the event hookup. The handler becomes BtnCariGetir_Click. I could leave the field alone and change only the handler, or add a visible Text, but neither removes the confusion in the code. The button is deliberately icon-only, so its text stays empty. Location, size, tab index, parent panel and the order it is added to pnlCari all stay as they are. I'm leaving the "Cari Aktar" region label for now. It describes the section of the form rather than this one button, though it may be worth revisiting.

The subtle part is the image. The designer fetches it with resources.GetObject by a string key. If only the designer code changes, the lookup for "BtnCariGetir.ImageOptions.Image" will probably come back null, and the button will silently show no icon. So the form's .resx entry has to be renamed to the new key, keeping the same image data. The handler must be renamed in step with the designer, or the build fails on a missing method. I also still need to search the project for any other use of BtnCariAktar, such as enabling or disabling the button during a run or calling the handler directly, and update those too.

A check should confirm that the form compiles and opens in the designer. It should also confirm that the customer button still shows its icon, which proves the resource key resolves. Clicking it must still reach the handler, so the Kontrol() check and the fetch run as before. The button's position, size and tab order must match what they were.